The BBGEnumDataContract class is hard to read and review. Its generic locals give no hint of their role: the handler argument bag is `dsArgs`, the return value is `str` in one accessor and `num` in the other, and the type parameter of `__shouldCallNew` is just `t`. The trace calls pass source line numbers in hex, so checking them against the X++ source means converting by hand. The class should read like the sibling data contracts being tidied alongside it, with clear names and decimal line numbers. Behaviour, trace output and the public accessors must not change.

Right now the class does three things. Its constructor registers two properties, "Label" as a string and "Value" as an integer. The `Label` and `Value` accessors read or write those properties depending on the `_Get` flag, and they let optional static pre and post handlers rewrite the incoming value and the result. `__shouldCallNew` tells the runtime whether the concrete type is exactly BBGEnumDataContract. The constructor and both accessors are wrapped in enter and exit trace calls that carry the source path, the qualified method name and a line number. None of this is broken. The problem is that the code is unpleasant to read and to compare with its neighbours.

The naming is where most of the friction is. `dsArgs` is an XppPrePostArgs that gets built only when a handler exists, and the name says nothing about that. The result local is `str` in `Label` and `num` in `Value`. That names the type and hides the purpose, and it makes two methods with the same structure look different. I want `args` and `result` in both accessors so they read line for line alike, and `type` instead of `t` in `__shouldCallNew`. The line numbers 0x11, 0x24 and 0x37 are 17, 36 and 55 in decimal, which is how anyone reading the X++ file counts lines. Writing them in decimal keeps the values and makes the trace easy to check.

I am not going to restructure the accessors, for example by pulling the pre/post handler sequence into a shared helper. Both methods have the same shape, but each still needs its own typed cast, `ObjectToString` or `ObjectToInt`, and its own static handler pair. A helper would move the code away from the layout the serializer and the sibling contracts expect, and the point here is to change nothing at runtime. So this is a rename-only pass. The control flow stays exactly as it is: read on `_Get`, create the args when either handler is set, call the pre handler, write when not `_Get`, then let the post handler change both the argument and the result.

There are a few edge cases to keep straight. `__shouldCallNew` is an override, and C# lets an override use a different parameter name. The only risk is a caller that passes the argument by name, which is probably none, but I should search for that. In the post-handler branch, `args` is used without a null check. That relies on the earlier condition, which checks `LabelPreHandler != null || LabelPostHandler != null` and so creates `args` whenever the post handler exists. Renaming keeps that reasoning intact. The hex-to-decimal switch has to give exactly 17, 36 and 55 in both the enter and the exit call of each method, or the trace pairs will no longer match.

The sibling files need the same care. BBGColumn renames its catch variable and its `__shouldCallNew` parameter in the same way. The BBGColumnDataContract attribute should name `CompilerElementType.Class` explicitly instead of `default(...)`. Several files drop `using` directives that are redundant or unused. Before I switch from `default(...)` to `.Class`, I need to confirm those two enum values are the same, because if they differ the attribute's value changes. I also need to confirm the project still builds once those usings are gone.

Tests should show that behaviour is unchanged. With no handlers, `Label` and `Value` should return the stored value when `_Get` is true, and when `_Get` is false they should store and return the supplied value. A pre handler that rewrites `_sValue` or `_iValue` should affect what gets stored, and a post handler that replaces the return value should have its value come back. `__shouldCallNew` should return true only for the exact BBGEnumDataContract type. If trace events can be captured, they should still report lines 17, 36 and 55.